Selecting Code 11 as a 1D barcode search type currently has no effect. The engine never searches for it, so Code 11 barcodes go unread even when a caller asks for them. Choosing Code 11 should make the engine look for Code 11 like any other 1D symbology.

The engine maps each Barcode1dSearchTypeFlags bit onto the Leadtools search-type flags with one masking check per symbology. It handles Australian Post, Codabar, Code 128, Code 3 of 9 and others, but it has no check for Barcode1dCode11. Setting Barcode1dSearchType to Code 11 alone therefore leaves no 1D type in the search set. The fix is one more check of the same form, placed next to Codabar, that ORs in Leadtools' Barcode1dCode11. A single entry keeps the mapping consistent and explicit. Other bits may have the same gap, and that still needs a look.

To test this, I extend SearchTypeSetters_ReplaceOnlyTheirOwnGroup. After the 1D type is cleared, Read is refused with QrReadLocked. If I then set only Code 11, Read should be refused with Barcode1dLocked, which proves the engine now searches a 1D family. I also update the test comment to note Code 11.